The check-in worker is a tidy-up candidate. It registers itself under the name "SendOrdersWorker", so its log entries look like they come from a different worker, which makes diagnosing problems confusing. Several private names are misspelled, for example the SKU constant and the external-data key constant. The local holding the scanned value is called an email-or-phone value, but the value is actually a phone or card number. The user-data check also repeats the same null test. Please clean these up without changing behaviour, so the worker is easier to read and its logs identify it correctly.

The worker polls orders every ten seconds. It filters to new orders whose items don't already contain the product with the special SKU. For each such order it reads a previously scanned value from the order's external data. It treats that value as a phone if `PhoneValidate` accepts it, otherwise as a card if `CardValidate` accepts it, and otherwise skips the order. It then looks up the SailPlay user and, on success, attaches the user and deletes the external-data entry. That logic is fine. The problems are naming and logging.

The most visible issue is the base constructor call. It passes the literal "SendOrdersWorker" as the worker name, which is probably copied from another worker. Whatever the base class does with that name, most likely logging and identification, it currently mislabels this worker. If a separate worker really is named SendOrdersWorker, the two could also be conflated, and that needs a look in the base class. I'll use `nameof(ChekinWorker)` rather than a new literal. That ties the label to the class name and keeps it in sync if the class is renamed later. The class name itself keeps its spelling; renaming it would ripple into registration code elsewhere, and that is beyond a local cleanup.

Next are the misspellings: `_artickle` becomes `_article`, and `_chekinScannedValueKey` becomes `_checkinScannedValueKey`. Both are private constants, so only this file refers to them. I must keep their string values exactly as they are. "13579024680135790123" is the SKU matched against order products. "lorneno.iikowaiter.checkinscannedvalue" is the key other components write to. Changing either value would silently break the lookup or the filter. The comment that mentions the key by name gets updated to match.

The local `emailOrPhonenumber` is misleading. The branches validate it as a phone or a card and call `GetUserDataByPhone` or `GetUserData` accordingly, so nothing about it is an email. `cardOrPhoneNumber` describes what it actually holds. I'll rename every use in the block so none is left behind.

The condition `userData != null && userData != null && ...` repeats the same test twice. Dropping the duplicate changes nothing, because `&&` short-circuits identically. I'm not touching `ResponceStatus`, since it is an enum in another namespace and renaming it falls outside this file.

For verification, behaviour must be identical. A test should confirm that orders already containing the SKU product are still excluded. It should confirm that a phone-like scanned value goes through the phone lookup and a card-like value through the card lookup, and that invalid values are skipped. It should also confirm that the external data under the same key string is deleted after a successful attach. If the base class exposes the worker name, a check that it now equals "ChekinWorker" pins the logging fix.